The startup code in Main is hard to read. The loaded settings object is called `ser`. The path to the "Older UI.txt" marker file is held in a variable called `noParam`, which describes something else. The loop variable is misspelled `exension`. A comment about adding private extensions is garbled. I want these names and the comment to say what they hold, and startup behaviour must stay exactly the same.

Main calls Serialize.Load(false, false). If the result is non-null and NewMainWindow is false, it shows NewUIForm once, then sets the flag and saves. Next it builds a path to "Older UI.txt" next to the executable. If that file is absent, it creates a Loader with WithExtra and WithUI set and adds each entry in the settings' Modules as a private extension, guarding against null settings. Then it shows the splash form. The variable `noParam` holds that marker path, but its name suggests a missing command-line parameter, which misleads readers. `ser` is terse, and `exension` is a typo. The comment "Config form add private extension" does not explain where the extensions come from.

I'm only renaming locals (`serialize`, `olderUIFile`, `extension`) and rewording that one comment. Every condition, null check and call stays as it is. These are all locals, so nothing outside this method needs to change. A behaviour test isn't really meaningful here. Building the project and confirming that startup still honours the marker file and the saved NewMainWindow flag is enough.